In the user shop favourites page, the paging code in RepNodeBind is hard to read. It has two locals, CurrentPage and Currentpage, that differ only by letter case. It also holds the total page count in a local called Page, which reads like the Page class and like the page itself. Anyone maintaining the pager can easily mix these up. I want clearer local names in that method so the page number the user asked for and the total number of pages are plain to see. Behaviour must stay exactly the same: the same pager links, labels and dropdown entries.

In RepNodeBind the code reads the requested page number from the posted DropDownList1 value, or failing that from the CurrentPage query string. If ViewState["page"] is set, that value overrides both and the key is removed. The result goes into a local Currentpage, which is then copied into CurrentPage and clamped to 1 when it is zero or less. Later, pdsdg.PageCount is held in a local named Page. That local drives PageLast, the check that disables Downpage, the PageSize label text and the loop that fills DropDownList1. Two names that differ only by case, plus a local that shadows the meaning of the page object, are the whole problem here. There is no functional bug to fix.

I'll rename Currentpage to requestedPage, because it holds the raw value before clamping. I'll rename Page to pageCount, because it is just the page count. I could fold the raw value straight into CurrentPage and drop the extra local. That would change the structure, though, and I want a pure rename. I'm leaving CurrentPage, PrevPage, NextPage and PageLast alone. They are already distinct, and renaming them would only widen the change for no gain. The other files changing alongside this one carry similar local renames, such as PageSize to Page_End for the last-page link, so this fits the same cleanup.

The renames must cover every use. That means the assignments from Request.Form, Request.QueryString and ViewState, the copy into CurrentPage, the PageLast assignment, the pageCount <= CurrentPage comparison, the NextPage assignment, the PageSize.Text assignment and the dropdown loop bound. A missed use of Currentpage will fail to compile, but a missed Page.ToString() would still compile against the inherited Page property, so the compiler does not catch every omission. A test should check that the pager gives identical output. It should cover the last page, where Downpage is disabled, a non-positive requested page, where the page is clamped to 1, and a ViewState override. In each case the dropdown should still list 1 through the page count.